The RoomItem test helper always adds a plain Action to every close-up as well as the close-up's own script. For close-ups that handle Return themselves, the extra Action also closes the view on a tap. Tests then have to disable or destroy it by hand. The helper should give each close-up only the script under test.

Right now RoomItem puts an Action on the ActionObj child unconditionally. Then, unless T is Action, it also adds T. So every puzzle close-up carries two touch handlers, and the plain Action closes the view first. The callers paper over this. CloseupTestsB sets the Action's enabled flag to whether t is Action, and the YaoImemo test destroys the Action in its setup lambda. Both are workarounds for the helper's own behaviour.

The fix is to stop adding Action and add only typeof(T), casting the result. When T is Action, that single AddComponent still gives exactly one Action, so the plain close-ups keep working. I'll update the doc comment to say that Action is for close-ups with nothing to solve and that the others handle Return themselves. I'll drop the workarounds from both test files. The YaoiMemoClosesOnlyByReturn test should still pin this down: after two taps that aren't on Return, act stays active. Other callers of RoomItem probably need a look, in case any expected a sibling Action.